Issue 34 asks for coverage of the ForesightBMBoss battle mod when a run goes through the host. In a level 2 battle that carries this mod, each spawn portal should show a preview of the enemy it is about to bring in, and that enemy should then arrive on the portal's cell when the turn ends. Nothing today exercises this path end to end. A regression could therefore leave portals blank or mismatched with what actually spawns, and no test would catch it. We want a host-driven test that pins this behaviour down.

The battle host tests already continue a saved run into a battle through ContinueIn, drive it with Play and EndTurn, and inspect Refs.cellGrid. No test touches portals under the foresight mod. To get that mod into the run, I edit the save before continuing. I deep-clone the first entry of save["battleMods"], rename it to "foresightbmboss", and append it. Cloning keeps whatever other fields a mod entry needs, so I don't have to guess the schema. That requires JObject and JArray, which means importing Newtonsoft.Json.Linq. I set save["shards"] to 2 and HOST_SEED to 2 so that it is a level 2 battle and deterministic.

Portals may not open on the first turn. So I end turns until GetSpawnEnemyPortals is non-empty, capped at three tries, and then assert that there is at least one. I don't want an unbounded loop, and an empty result should fail loudly instead of passing vacuously. For each portal I check three things. The preview GameObject is active. Its SpriteRenderer sprite is the same reference as the one on the unitSprite of the unitPrefab's Unit. Its Animator runtimeAnimatorController is likewise the same reference. Assert.Same matters here because a preview that only looks alike is not what the issue asks for.

To check that the enemies come through, I subscribe to UnitAdded before the next EndTurn and record each unit's name and Cell. Every portal's pair of unitPrefab.name plus "(Clone)" and its cell must appear among the recorded entries. Matching on the instantiated name ties each arrival to its own portal's prefab. Snapshotting the portal list beforehand matters, because the portals are probably consumed when they spawn.